The transfer endpoints always answer HTTP 200, even when the key is rejected, a transfer is a duplicate or the server fails. The real outcome is only in the Codigo field of the body. When something breaks, Estatus also carries the raw exception text. The transfer-list GET returns 200 with a null body when it never fetched the list. Callers should get the real HTTP status (401, 400, 500) with a short, stable Estatus message and no internal error details. Background processing failures should also show up as errors, not vanish. Clients and proxies need to detect failures without parsing every body.

Every controller action already tracks a statusCode variable and fills response.Codigo and response.Estatus in each branch. The final return then ignores statusCode and calls Request.CreateResponse(HttpStatusCode.OK, ...). The existing test pins this down: it asserts that an unknown key on EnviarTransf_Pedidos_Seguros gives HttpStatusCode.OK and a Codigo of 401 in the body. The list endpoint is worse. It always returns transferencias with 200, so a rejected key or a failure produces a 200 with a null body. The catch blocks also build Estatus as "Ocurrió un Error" plus ex.Message, sometimes with a space and sometimes without, so clients get unstable text carrying internal detail.

The state is already computed, so the fix is to return it. The post actions pass statusCode to CreateResponse. The list action keeps returning the list with 200 on success, and when statusCode is not OK it returns the response object with that status. That way a failure carries Codigo and Estatus rather than a null list. I am not adding a new envelope or changing the body shape, because existing clients probably still read Codigo, and it stays in place. Every catch block's Estatus becomes plain "Ocurrió un Error", including the ones that only set Codigo. ProcesarTransferencias_Pedidos_Cloud currently logs its exception and swallows it. It has to rethrow after AuditarError so the caller's catch sees the failure. Whatever calls it should then map the failure to a 500, and I still need to confirm that each caller sits inside a try block that does.

Some edge cases matter. A duplicate post to ComparaMejor must now come back as BadRequest, and the first row must stay intact in transferencia_comparamejor. A post with no body should land in the generic catch and give a 500 with the bare message. That test depends on the null body throwing inside the try, which I believe it does.

The tests should check the HTTP status, not just Codigo. An unknown key on the seguros POST, the seguros GET and the ComparaMejor POST should each give Unauthorized with Estatus "Key Invalido". The duplicate ComparaMejor post should give BadRequest with Codigo 400. An empty-body post should give InternalServerError with Estatus exactly "Ocurrió un Error".